The LabRongQi partial class fetches its fixed strings through several different holders. The pouring logic uses one. Other parts use ObjKeyCode, Config.Instance.GetText or StringTable.Get. These strings are prefab paths, object-name prefixes, a layer name, a link name and the keys passed to SendYaoPin. Every part of the class should resolve them through the same accessor, keeping the same numeric indices so the lab behaves exactly as it does now. With one lookup path, a string changed in one place cannot drift between files and silently break pouring, mixing or precipitation.

The pouring method calls EVVARELUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T with a numeric index for each string. That covers the flow prefab it loads into gmeLiuShui (71328), several object-name prefixes tested with StartsWith (30968, 19838, 71398, 28738), and the layer name for the pour raycast (2272). It also covers the linkByNameSW it compares against (39540) and the two keys it hands to SendYaoPin (29132 for the liquid transfer, 39554 for the final trickle). Sibling parts of the same partial class reach the same kind of string by other routes: ObjKeyCode, Config.Instance.GetText and StringTable.Get. Index 29132 and 39540 even appear under two different holders. That is the real problem. Nothing guarantees the holders agree, and the class has no single place to look when a name changes.

I am standardising on JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. It exposes the same call shape, an integer in and a string out, as the holder this file already uses. So the edit in the pouring code is mechanical: swap the qualifying type name and leave every argument untouched. I considered leaving this file alone and converging the others on its current holder instead. But the sibling files go to the new accessor as well, and splitting the class between two holders would keep the inconsistency I am trying to remove. Wrapping the lookup in a private helper on LabRongQi would hide the choice without making the holders agree, so I prefer direct calls to one accessor.

The risky part is that the indices must resolve to the same text under the new accessor as before, and a mismatch would not announce itself. A StartsWith against the wrong prefix just returns false, so the isLiuShui decision, the intDates[0] resets and the glass-rod branch would quietly stop firing. A wrong layer name gives NameToLayer a result of -1, and shifting by that yields a mask that no longer selects the intended layer. A wrong resource path makes Resources.Load return null, and the Instantiate call would then fail when gmeLiuShui is first created. A wrong SendYaoPin key would move liquid under the wrong label. So I will check each index this file uses against the new accessor: 71328, 30968, 19838, 2272, 71398, 29132, 39554, 28738 and 39540.

None of the numeric logic changes. That includes the 0.5 raycast distance, the tangent-based ray direction, the fV < 0.0501 cut-off, the 0.1 and 0.05 trickle rates and the loop that breaks after the first linkedBys entry. I will not touch any of that while doing this.

The other partial files get the same replacement for ObjKeyCode, Config.Instance.GetText (24120, 24100, 70952) and StringTable.Get. That includes the six-entry symbol list, which must stay identical in both places where it appears. Two files also carry using directives for DG.Tweening and UnityEngine.Networking that are probably unused; I will drop them and confirm the class still compiles. Any remaining callers of the old holders elsewhere in the project still need a look before those holders can be considered retired.

A test should drive a pour from a tilted container onto a target on the raycast layer. It should check that the flow object is created and activated, and that SendYaoPin moves the same volume as before, until the source drops below the cut-off. It should also cover a target whose name matches the rod prefix and a target matched on the 19838 prefix, so the intDates[0] transitions to 1 and -10 are pinned. A direct check that each index returns the same string as under the old holders would catch mismatches fastest.